Logging in to the server connector does nothing: RegisterSession finishes without error, but the session is never registered and IsLoggedIn never becomes true. Saving design settings is also a silent no-op. SaveDatabaseObjectDesignSetting and SaveGlobalDesignByNameSetting write nothing, and SaveDatabaseObjectDesignByNameSetting always reports success, even when the target is not found. Callers believe their work succeeded when it did not. The public connector methods should do the real work that already exists in the code: register the session, load field definitions, persist settings, and report failures.

In this part of the partial ServerConnector class, several members have empty bodies. RegisterSessionInternal does nothing, so both public RegisterSession overloads, including the SSPI one that passes LocalSspiOpenedSession, return without logging in. SaveDatabaseObjectDesignByNameSetting just returns true, and SaveDatabaseObjectDesignSetting and SaveGlobalDesignByNameSetting are empty. RefreshDatabaseObjectIndex only checks IsOffline before returning, and GetFieldDefinitions and GetServerInfo are empty. The real logic exists, but under other names in sibling partial files. There is an 8-argument public RegisterSession that registers the session and loads field definitions. UpdateFieldsTypeParams (two overloads) and SetSettingForTypeParams do the actual saving. Callers reach the empty versions, never the working ones.

The direct fix is to give the working implementations the names callers already use and delete the empty versions here. The alternative is to have the empty versions forward to the differently named ones. That would keep two names for every operation, and it would leave an 8-argument public RegisterSession overload next to the two public ones in this file. So the login body becomes a private RegisterSessionInternal that takes bFast with a default of false. Its parameter order must match the existing call here: database, logoff, username, password, language, applicationType, bFast, sspiSessionId, clientGuid. The settings methods take the names SaveDatabaseObjectDesignByNameSetting, SaveDatabaseObjectDesignSetting and SaveGlobalDesignByNameSetting. Once they are gone from this file, several usings here are no longer needed.

Some things still need checking. The login body calls GetFieldDefinitions, and with the empty version removed I need to confirm that a real one exists in another partial file. The same goes for GetServerInfo and RefreshDatabaseObjectIndex. The feature check inside login is changing to Features.GetFieldDefinitions, so that enum member has to exist. SaveUserMappingAsync becomes SaveUserMapping and SwitchClient is going away, so I need to find and update their callers.

Tests should cover four things. A successful RegisterSession sets IsLoggedIn. A server error or an expired password throws and leaves IsLoggedIn unset, for both the credential path and the SSPI path. SaveDatabaseObjectDesignByNameSetting returns false on "not found" instead of always true. The other two save methods actually reach the server.